When the AI configuration grid is filled with its default values, columns 7 and 9 sometimes end up hidden even though they should stay visible. The defaults should load without the grid's change handling collapsing those columns, so the configuration screen shows every expected field.

The defaults loop walks i from 1 to dataGridViewAIConfig.RowCount. For each row it sets CurrentCell to various columns and writes a value, including setting column 9 to 1. Each write fires the cell-value-changed handling. That handler probably re-reads the grid and decides column visibility from it. With the grid only partly filled, it concludes that columns 7 and 9 should be hidden. SetNumberIOConfig already avoids this by clearing m_ChangeValueGridConfigAI before it writes and setting it back afterwards. The handler presumably returns early while the flag is false, though I should confirm that.

I'm doing the same thing here rather than detaching the event handler or adding a separate guard, so both fill paths behave alike. I clear the flag just before the loop and restore it right after, before the application-type logic enables or disables columns. That way the final visibility is still decided once, on a complete grid.

A test should load the defaults and check that columns 7 and 9 stay visible where the application type allows. It should also check that the flag is true again afterwards, so that later edits are handled normally.